Analytics events carry empty "Total Time" and "Level Time" values, because totalTime() and levTime() return nothing. Each event should report the minutes played in this run, and the minutes spent at the player's current level. That way sessions and level pacing can be analysed.

Right now NerdFlurry.totalTime() and levTime() both return string.Empty. Any event that appends them carries no timing data. The other helpers, like the Rubies one, already format a value through num(label, value). I'll follow that pattern and report whole minutes. Total time is simply Time.time divided by 60, truncated to an int. It measures from the start of the run, not across sessions.

Level time needs state. I don't want to hook into the level-up code, which would spread analytics concerns into Player. Instead I'll keep a static last-seen level (starting at -1, so the first call always resets) and a timestamp. When Player.instance.level differs from the stored level, I reset the timestamp. A missing Player counts as level 0.

One caveat: the clock starts at the first event that sees the new level, not at the actual level-up. I'll document that. A test should check that a level change resets Level Time to 0 and that it grows while the level stays the same.